Reading the app's configuration file breaks if the appSettings section holds anything other than plain setting elements. A comment, or any other non-element node, makes loading the settings or reading the application version fail with a null reference. Comments and other non-element content in the config should simply be skipped, so people can annotate the file without crashing the mobile app.

Everywhere this code reads the configuration, it selects the /configuration/appSettings nodes and walks each one's ChildNodes. It reads childNode.Attributes["key"].Value and, in most places, ["value"].Value. ChildNodes returns every node type: comments, whitespace and text included. Those nodes have no attribute collection, so Attributes is null and the access throws. So a single XML comment inside appSettings is enough to break settings loading and the ApplicationVersion lookup.

I want every loop to see only element children, and node.SelectNodes("*") does that directly: it returns child elements only. The other option is a NodeType check inside each loop, but that adds a branch at four sites, and the XPath form keeps each change to one expression. The same pattern appears in the two list-building blocks, the version lookup and the block that also declares val, so all four need the fix or the crash just moves elsewhere. An element that lacks a key or value attribute would still throw. I'm leaving that as it is, since it is malformed config rather than annotation. A test should load a config whose appSettings contains a comment and check that all keys still load and ApplicationVersion is still found.